In SerializePrimitive, the local holding the serialized value is named `prefix`, but it holds the whole serialized value, not a prefix. For the default style it has no prefix at all. The name should say what the variable holds, so readers are not misled about what gets returned.

Right now SerializePrimitive switches on param.Style. For Matrix it builds ";name=value", for Label it builds "." plus the value, and for anything else it uses SerializeValue alone. It stores that result in a local called `prefix` and returns it paired with param.Name. In every branch the variable holds the complete output, so `prefix` suggests it is only a leading fragment that gets joined to something later. It never is. I'm renaming it to `serialized`, which matches the calls to SerializeValue and says what comes back.

This is a rename only. The switch arms, the strings they build and the returned tuple all stay the same, so behavior does not change. No other code refers to a local name, so nothing else needs updating. No new test is needed, though any existing tests of matrix, label and default primitive serialization should still pass unchanged.